The lava chase does not play right. The lava can break out while the rider is still dropping into the section. It also starts too far back and closes in too slowly to feel like a threat, and a bomb freezes it for too long. The lava should start once the rider is riding on the ground past its start point, and should press harder.

Today mt07_lava sets lava_run as soon as X_start > 1 and hero_x > X_start. The test only looks at the x position, so it passes while the rider is still in the air dropping into the section. The front is then placed at hero_x - delta before he has landed. To fix this I add _S.PL.Hero_bike.on_land to the start condition. Breakout then waits for both a ground contact and passing X_start, and I note that in a comment. I still need to check that on_land is true on a normal landing. If it is not, the lava would never start.

For the tuning, delta_start goes from 12 to 10 and approach from 0.5 to 1, so the front starts closer and closes the gap faster. crawl stays at 2. A bomb's hold now falls at Time.deltaTime, not deltaTime * 0.5, so hold_affect goes from 1 to 0 in about one second, not two. The comment needs to say one second. A test should check two things. First, lava_run stays false while the rider is airborne past X_start. Second, it turns true right after he lands.